A set of internal identifiers in the text chat server has to move to a new, fixed spelling so that every definition and every reference agrees on one name. In this file that means the avmonitor config field, the customer queue-threshold config (`Customer.s_CallQueueThreashold`), the customer post-start message handler, and the session broadcast call (`SendToAllOters`). The spellings are intentional and must be used exactly as given. Nothing must change at runtime: same config keys, same log text, same event wiring and message routing. The project must still build.

Today this file keeps the `enable.avmonitor` setting in `redirectToMonitorConfig`. It attaches a validator that flips `monitors.Redirect` when the value changes, then seeds `monitors.Redirect` from the current value and logs it. It loads `rqdrop.limit` into the static `Customer.s_CallQueueThreshold`. The customer handler `PostStart_CustomerOnNewMessage` is added to `cust.OnNewCustomerMessage` when the customer connection comes up, and removed from `user.OnNewCustomerMessage` when a session is created. After `sess.AddAgent(agent)`, the message goes out through `sess.SendToAllOthers(msg, agent)`.

The need is purely a rename to the required spellings. Several of these names are public members defined in other files, so this file cannot change on its own. `Customer` declares the static threshold and uses it in its queue check, `qssk.m_CallsInQueue > int.Parse(...)`. `Session` defines both `SendToAllOthers` overloads, for the agent and customer variants, and calls them internally. The same coordinated pass also touches `PerformWorkQueueRouting` in that class, `DeSerializeVDNSessionList` and its caller, and the private `KeyAccess` interface together with the explicit `KeyAccess.Key` implementation on `Key`. Each definition and its call sites have to switch together, or the build breaks.

I am doing a straight rename rather than adding forwarding members or keeping the old names as aliases. Aliases would leave two names for the same thing, and that kind of inconsistency is exactly what this change should remove. A private field, an instance method and a static field gain nothing from a compatibility layer. The one place needing care is the event handler. The `+=` in the connection setup and the `-=` in session creation must name the same method. If they ever pointed at different methods, the unsubscribe would quietly do nothing and the handler would keep firing after the session starts.

The string keys stay exactly as they are: `rqdrop.limit`, `enable.decrypt` and `enable.avmonitor`. The log lines such as "configs: avmonitor" also stay, so stored configuration and log tooling are unaffected. Only the C# identifiers move. The validator lambda stays as it is, including its `Tuple<bool, string>(true, null)` result, so live toggling of redirect behaves as before. I also still need to search the whole project for any other reference to the old names, for example reflection, serialization or tests, that a compiler would not catch.

A test should pin down behaviour, not names. A customer connection should register the handler, and creating a session should detach it, so later customer messages take the session path. Changing `enable.avmonitor` should still update `monitors.Redirect` through the validator. The queue-too-big callback should fire only when calls in queue exceed the configured limit. A clean build is the first check that every reference was updated.